Harvest delivery note generation ignores the member list the caller passes in. Asking for notes for specific members still returns every member's notes in the chosen series, date and number ranges. Only the requested members' notes should come back. Member codes containing an apostrophe must still work. When no members are given, everyone is listed as before.

The query in ObtenerDocumentos is built by string interpolation. It filters on a.Serie IN the series list, the alb.Fecha and alb.Numero bounds, and the Fk_buzon_documentos/sobreescribir condition. Nothing in it touches a.Persona, so the personas argument has no effect. I'll add one more optional condition, a.Persona IN (...), appended after the existing WHERE clauses. I build it the same way seriesLista is built, because the whole query is already a literal string handed to GetDataSet, which probably takes no parameters. Each code is wrapped in single quotes, and embedded apostrophes are doubled, so a code like O'B stays a valid literal.

A null list or an empty list must produce no clause at all, because "IN ()" would be invalid SQL. A null entry inside the list becomes '' and simply matches nothing real. The test should capture the SQL sent to Login/GetDataSet for the members P1 and O'B. It should assert that the SQL contains the exact fragment AND a.Persona IN ('P1','O''B').